In this file, the PTZ position-change notifications go through a field with an unclear name, `kb`, where they should use the camera's real PTZ-position-changed event. The `LogLevel` reference is also ambiguous. Subscribers should reliably get `PtzPositionEventArgs` when the position changes, and the file should build cleanly with its neighbours.

Two places in this file raise the PTZ position-changed notification. Both pass `kb` to `EventHelper.FireEventAsync`, with `PtzPositionEventArgs` built from the old and new positions. It is unclear what `kb` is meant to be. The event that callers subscribe to is probably `OnCameraPtzPositionChanged`, so I will fire that same delegate directly at both sites. The other camera files need the same fix for their own short names, such as `kg`, `kh`, `jy` and `jt`, each replaced by its matching event. Some of those sites pass `null` args and need explicit generic arguments.

`LogLevel` can probably resolve to more than one type across the imported namespaces. I will add an alias pointing it at `SyriRen.Logging.LogLevel`, the same as in the sibling files. The early `return true` after updating `m_ptzPosition` stays as it is. A test should subscribe to `OnCameraPtzPositionChanged`, change the PTZ position, and check that the old and new values arrive asynchronously.